The achievement progress-key resolver in ReduxUI no longer builds because the achievement config type has moved and is no longer reached through the old `cfg.Config` path. The code should refer to the type where it now lives, so the hot-update UI compiles and keeps resolving progress keys exactly as before.

Right now the file brings in `cfg.Config` through the `Config` alias only so that `ResolveProgressKey` can take a `Config.Config_Achievement`. The other changes in the project probably move or re-expose `Config_Achievement` so that it no longer sits under that path, which breaks the alias and the parameter type. Nothing else in the file's visible code uses the alias, so I drop the alias and name `Config_Achievement` directly. I keep the parameter name `cfg` and leave the body alone: checks like `cfg.progressKey == cfg.ProgressKey_CharacterChapterRate` and the `lv_{cfg.SeriesId}` key stay as they are.

I could add a new alias pointing at the new location, but the plain name is simpler. It depends on `Config_Achievement` being resolvable from `GameCore.HotUpdate.ReduxUI`, which I still need to confirm against the other changes, for example a namespace or global using. A test should check that each progress-key branch, such as character chapter rate giving `lv_<SeriesId>`, still returns the same strings.